When the attendance database file is missing or cannot be opened, starting the time recorder crashes instead of telling the user. It should show one clear message naming the database path and then stop quietly, so a bad path is easy to diagnose.

Building the main time recorder form loads the database, and I expect a missing file currently throws straight out of startup. I want the form construction to catch that load failure, show a message that includes the path, and return null so the caller can exit instead of opening a half-initialised form. The test needs some care. SysaTecData is a singleton, so I clear the tables in dsTimeRecorder first; otherwise data left by an earlier test could hide the load. Ui.Answer supplies OK for the message box. The test checks for a null result and for exactly one message, "データベース（/nonexistent/勤怠.mdb）を読み込めませんでした。". A Japanese file name covers non-ASCII paths.

Separately, the group master control repeats the same update and reset sequence in save and delete, and the same reset in cancel. I am moving that into shared helpers.